Reading the All or Database getters on an appointment model throws when the appointment has no calendar, for example a standalone Appointment created with just a start and end. These getters should simply report their flags for calendar-less appointments. Only Palm calendars need the special flag handling.

Both getters, All and the one that repeats its Palm flag transfer (Database, going by the test), start with Calendar.Type.Equals(ICCalendar.Types.Palm). The comment in All even says it throws if Calendar is null. So any appointment without a calendar blows up as soon as either flag is read. An appointment built directly with new Appointment(start, end) is exactly that case. The Palm branch only moves pending Palm flags from the recurrence or reminder onto syncInfo, and that only makes sense when a Palm calendar is attached. With no calendar it can be skipped.

I check the backing field calendar for null before touching the Calendar property, and I do it in both getters so they stay consistent. The stale "throws" comment goes. I check the field rather than the property because the property might have its own behaviour; that still needs a look. If the property lazily creates a calendar, guarding on the field also keeps a read of these flags from creating one.

The test should build a calendar-less appointment, assert that Model.Database and Model.All can be read and are true, and then confirm the colour round-trip still works.